Sending a raw command that prints a lot of output, such as a long sequence of numbers, makes every later remote command stop reaching the device. Typed text is also wrong: parentheses come out as square brackets, and brackets have no mapping. Commands must keep working and each character must arrive as itself.

The plugin starts a long-lived shell process and writes to it through the standard input stream held in sw. Its standard output is probably redirected, but nothing ever reads it. Once a chatty command like "seq 20000" fills the pipe buffer, the child blocks on writing. After that, later writes such as the one for "up" probably never turn into a keyevent. Calling BeginOutputReadLine right after process.Start() drains stdout in the background with no reader thread of my own. It needs RedirectStandardOutput to be on, which I should confirm where StartInfo is set up. A matching stderr drain may also be needed, and that needs a look too.

In the text mapping, ( and ) get tmp += 31, which gives 71 and 72. Those are probably Android's bracket keycodes, which is why a user sees brackets. Adding 122 moves them to 162 and 163, likely the numpad paren keycodes. [ and ] then get 71 and 72 explicitly. The test sends "seq 20000", then "up", and checks that the log contains "shell input keyevent 19".